The enum members of TrapContactPosType are written with casts and unchecked wrappers, as in `unchecked((int)1)`, even though every value is a small non-negative integer. That noise makes the enum harder to read and review. The values should be plain integer literals, and every number must stay exactly the same.

TrapContactPosType derives from System.Int32 and lists positions from TRAP_CONTACT_POS_NORMAL at 0 to TRAP_CONTACT_POS_WIDE_FAR at 5. It also has TRAP_CONTACT_NUM at 6, which is a count, not a position. NORMAL uses a bare `(int)0`, and the other members use `unchecked((int)N)`. None of these values comes near the Int32 limits, so neither the cast nor the unchecked context does anything. The constants the compiler produces are identical either way.

I will write each value as a plain literal rather than leave the form as it is or drop the explicit values. Dropping them would depend on implicit sequential numbering. The Guid and Hash attributes suggest the numbers matter for serialization, so I want them stated outright. The summary comment on TRAP_CONTACT_NUM and the attributes stay as they are. Other enums in the project probably use the same cast pattern and should get the same cleanup. A test should confirm that each member still maps to 0 through 6 and that the underlying type is still Int32.